The test suite records every outgoing server call (the friend and voice RPCs) so that each test can inspect what was sent and answer it by hand. The way tests read those records is inconsistent. The members use lowercase names that do not match the rest of the C# code, and the sent text is called `payload` in some tests and `body` in others. Test code should read each call's name, sent text and reply callback in one consistent way, in the project's usual naming style, so tests are easier to read and write. No test should change what it checks.

In the friends-level and friends-league checks, each captured call is read through lowercase members. `_friendCalls[0].rpc` gives the RPC name and `.payload` gives the JSON that was sent. `.done(...)` is called with a `NakamaResponse` to answer it, for example the `player_card` reply with the level changed from 42 to 77. Other tests read the same sent text as `.body`, such as the block and report checks that compare it with `Friends.BlockPayload` or `Friends.ReportPayload`. Voice tests read `_voiceCalls` the same way. Two names for one field, plus lowercase naming, looks like the capture shape grew piece by piece. It is probably a tuple whose element names are picked up by whoever declares it.

I want a single capture shape with PascalCase members: the RPC name, the sent payload and the completion callback. Every reader then uses the same three names. I will merge `body` into the payload name rather than keep both, because the two clearly hold the same string. The block tests compare it with output from the same kind of `Friends` payload helper that other tests compare `payload` against. Adding an alias would keep the inconsistency alive.

This file only needs mechanical renames. `_friendCalls[0].done` becomes the new callback name in both the level and league checks. The `player_card` assertion and its diagnostic message, which joins each call's RPC and payload, use the new names too. The message text and the checked conditions stay the same. The same sweep has to reach the card-v2 tests, the block and report tests and the voice inbox tests. Anything else that records into these lists, or reads from them, still needs a look. The compiler will point out any reader I miss.

Nothing about behaviour should change. `player_card` is still answered only when it is the first captured call. The clear after opening the card still makes index 0 the test's own send. The existing assertions stay the real check. The suite should build and every check should pass with the same messages as before, which shows the rename is complete and did not change what each test verifies.